When the Android chart is hosted by Xamarin.Forms, tapping a data point only drives the native built-in tooltip, so the Forms renderer has no way to know about it. It cannot show its own tooltip at that spot with the same text. Forms charts need to be told about each tap that opens or closes the tip, along with its text.

Today the tap handling decides whether the built-in tip opens or closes, setting `_tip.InternalIsOpen = false` on close, and then requests a layout. Outside the chart, the only hook is the public `ToolTipLoading` event, and its result decides whether the default tooltip is used. That makes it the wrong channel for telling a Forms renderer to draw its own tip. Reusing it would mix the Forms bridge into user-facing behavior. I'll add a separate internal event that fires only when `IsXF` is true and the hit-test info `hti` is non-null. It is raised on both the open and the close paths and carries a `ChartTooltipLoadingEventArgs` built from `hti` and the tooltip text.

Native Android charts stay unaffected because of the `IsXF` guard. The Forms renderer still has to subscribe to this event, which is work elsewhere. It probably also needs to work out open versus close from the args. While nearby, I'm also making the annotation layer cast in removal tolerant of non-AnnotationLayer layers. A test should check the event fires only for XF charts with a valid hit. It should fire on both open and close and carry the expected tooltip text.